The bike and cycle race screens use the wrong assets in several places. The nitro button should step through one image per charge level, but it starts from the wrong image in that run. The marker on the distance bar reuses an icon meant for something else. The engine loop, which starts at GO and restarts after nitro, a jump or a respawn, and the cycle's brake sound are looked up under names that do not match the asset tables the game now uses. Each of these should resolve to its intended image or clip, so the race looks and sounds right in both bike and cycle modes.

The bike controller picks its sounds and textures by enum value. When the race begins at GO, it plays SOUND_CLIP.BIKE or SOUND_CLIP.CYCLE looped on myTransform, depending on isBikeActive. It plays the same pair again after the blinking phase ends, when nitro runs out at nitroCount == 1, and when a jump lands. The brake check fires once when bikeSpeed drops below maxBikeSpeed - 10 while the brake is held. It then picks BIKE_BRAKE or CYCLE_BREAK. The HUD draws the nitro button at 852,532, 101x101, as IMAGE_TYPE.BTN_NITRO_ACTIVE + nitroCount. It also draws the rider marker on the distance bar at 564 + 279 * distTravelled using LEVEL_3_BIKE or LEVEL_3_CYCLE.

Those names are the problem. The engine loop is called plain BIKE, which says nothing about which bike clip it is. CYCLE_BREAK is a misspelling that sits next to a correctly spelled BIKE_BRAKE. The distance marker borrows what look like level-three icons rather than its own artwork. The nitro button adds the charge count to the "active" image. If the per-charge images follow a different base entry, every charge level shows the texture of the next one over. The fix is to point each call at the member that names what is actually wanted: a drive loop for the bike, a correctly spelled cycle brake, dedicated distance-bar icons, and the normal nitro image as the base of the charge sequence.

I could keep the old names and just remap them to the right assets in the sound and image tables. That would leave misleading names in every call site, and the nitro offset would still depend on an entry called "active" that is really the base of a run. Renaming at the call sites keeps the meaning visible where it is used. It also keeps the four engine-loop calls identical, so they can't drift apart. The cycle side of the engine loop keeps CYCLE, and BIKE_BRAKE stays as it is.

The nitro arithmetic is the fragile part. The button adds nitroCount straight onto the enum value. So the normal nitro image must be followed, in declaration order, by one image per possible charge count, with nothing in between. That ordering in the IMAGE_TYPE declaration still needs a look, along with the highest value nitroCount can reach. The editor shortcut on the N key shares the same branch, so it gets the same texture. MySound.StopSound for NITRO is untouched, so the nitro clip still stops before the drive loop restarts.

Other places need checking too. The enum declarations must carry the new members. The sound and image tables must map them to real clips and textures. Any other script that still says SOUND_CLIP.BIKE, CYCLE_BREAK, BTN_NITRO_ACTIVE or the LEVEL_3 icons should be searched for. The level-select screen probably still uses the LEVEL_3 icons legitimately and should keep them.

For testing, the step runner can set prefs, load a BIKE scene, wait past the countdown, and print the screen. That output should list the nitro button at 852,532, size 101x101, and the distance marker at y 2.3, size 56x39. Each should carry the intended texture, once in bike mode and once in cycle mode. Holding the nitro button and waiting should show the image changing with each charge level. Holding brake until the speed falls should fire the cycle brake clip once, and the drive loop should resume after nitro runs out and after a jump.